In the standby-time editor, the overlap check names its computed start and end times `absencesFrom` and `absencesTo`, as if they were absence periods. Rename them so they read as standby times and match what they hold. This avoids confusion with the absence-handling code. Behaviour must not change.

When the standby-time form validates, it builds two DateTimes. Each one is midnight of `dtDate.SelectedValue` plus the minutes from `tsStart` or `tsEnd`. It passes both to `standbyTimeServices.GetStandbyTimesByQuery` together with `selectedEmployee.Id`. It then drops the entry whose Id equals `cuStandbyTime.Id`, so a shift being edited does not clash with itself. The locals are called `absencesFrom` and `absencesTo`, which is unclear in a standby-time control and suggests the values are absence bounds. I am renaming them `standbyFrom` and `standbyTo` and leaving the computation, the query, the exclusion and the `Count() > 0` check exactly as they are.

The same cleanup is running through the sibling Workdays, Shifts and ShiftSchedule controls, so this fits that pass. I am not touching the nullable `.Value` accesses or the query semantics. A test would only confirm unchanged behaviour: an overlapping standby for the same employee is still rejected, and editing a standby without changing it still passes.